Reading time zones back from the device is unreliable. The success check reports whether the device was re-enabled, not whether the read itself worked. The form throws when the time zone grid has fewer than seven rows. The buffer handed to the device stays pinned through the grid reload, and it is never released if anything fails before that point. I want the read result to decide whether values are stored, and a short grid to be handled without a crash.

Right now the code pins `timeZoneInfo` and calls `GetDeviceLongInfo`, which fills it. It then writes the result of `EnableDevice(num, 1)` into `flag`, so the `if (flag)` branch that stores sections follows the re-enable and ignores the read. The fix is to call `EnableDevice(num, 1)` without assigning its result, which keeps `flag` as the read result. The device only needs the array pinned during `GetDeviceLongInfo`. So I free the handle right after `DisConnectDevice`. Until now `handle.Free()` ran only at the end, after `cmbTimeZone0_SelectedIndexChanged`. Any exception thrown earlier, including one from parsing or indexing the grid, left the array pinned. Moving the free earlier fixes that without a try/finally. A try/finally would be sturdier, but the only calls between `Alloc` and the new free are `AddrOfPinnedObject` and device calls.

The loop reads `dgvTimeZone["Id", i]` for i from 0 to 6 and assumes seven rows. I bound it by `dgvTimeZone.RowCount` too, so a shorter grid stores only the rows it has. The loop still trusts that row i is section i of the chosen zone, and that needs the grid loaded for that zone in SerialNo order. That assumption remains, and the comment should say so. A test should cover three cases: a failed `GetDeviceLongInfo` followed by a successful re-enable must store nothing; a grid with fewer than seven rows must not throw; the handle must be freed on every path.